A production order with no name currently gets one stamped from the time it was made. Users want the name to come from the NameFormula set on the production orders' property set, just as other objects are named, so names reflect the order's own values. When no formula is set, a name the user typed should stay as it is.

Today Notify only acts when the changed property is Name and Name is blank. It then writes "PO " plus the current time in yyyyMMdd-HHmmss form. That is why the name says nothing about the order. It also ignores the NameFormula that admins can set on the property set. I want Notify to return early for any other property. For Name, it should look up the custom property set for LoadSourceType.ProductionOrder through PropertySetTable.GetCustomPropertySet. If that set's NameFormula is not blank, it sets Name to the evaluator's result over ToDictionary(), using a null-safe ToString so a null result gives a null name. A blank formula leaves Name untouched. That drops the timestamp fallback, and with it the System and Globalization imports.

Unlike the old rule, a set formula now overwrites a name the user gave. The test should pin that down: with a formula of 'PO-' + StatusId and StatusId 101, the name becomes "PO-101". Once the formula is cleared, a name set by hand, such as "Kept", survives. The test has to put the set into the cache first, which probably means it needs the cache namespace.